The small template dialogs (rename, copy, XSL file, export templates, field content) fetch their captions and messages from the database prompt table by number. They should show plain English text without a prompt lookup, so they open and validate without depending on that prompt table.

Today frmRenameTemplate passes BomDbAccess.getPrompt(27090, "Rename template") to its base constructor. It labels its row with getPrompt(27091, "Name"), and when the name is empty or already taken it refuses with getPrompt(27092, ...). Every caption therefore goes through a prompt lookup. The English fallback is already written at each call site, so using those literals directly keeps the visible text the same and drops the lookup. I could make getPrompt more forgiving instead, but the need here is that these dialogs stop relying on the prompt table entirely. The same literal-for-lookup swap has to happen in frmCloneTemplate, frmSelectXSLFile, frmExportTemplates and frmFieldContent, some of which share ids, such as 27091 and 27096.

The Accept logic stays as it is. It still checks for an empty RunName, a name that differs from m_strOldName, and templateNameExists returning something other than -1. A test should confirm that renaming to an existing name is refused with the English message, and that keeping the old name is accepted.